Tickmarks and financial series lines come out one pixel too narrow. A tickmark with Thickness 1 or 3, and a stock or candlestick high-low line, close tick or hollow body top with a given LineThickness, should be exactly that many pixels wide on screen. Today these shapes lose a pixel, so charts look thinner than configured and do not match the property values.

Right now MakeRectangle builds its rectangle with Rectangle.FromLTRB from the min and max coordinates of the two points. FromLTRB treats right and bottom as exclusive, so the far point ends up outside the rectangle. CreateRectangle just forwards to MakeRectangle, so both helpers behave the same. Callers that compute the near and far edges of a line as inclusive pixel positions, from a near offset, a far offset and the centre pixel, probably lose one pixel of width. I want MakeRectangle to mean "both points inside", with one added to the right and bottom, so 0,0 and 2,0 give a 3x1 rectangle. CreateRectangle should keep the exclusive far edge, so 0,0 and 2,1 give 2x1. I'll write that contract into the doc comments on both helpers.

I'm changing what MakeRectangle means rather than patching each caller. That means every caller has to be checked. Callers that already pass an exclusive far point should move to CreateRectangle, or they will grow by a pixel. CheckRectangle still rejects zero width or height. That matters for CreateRectangle when the two points share an x or a y, but a MakeRectangle result can no longer be empty in that case. Tests should count pixels across tickmarks on both axes at thicknesses 1 and 3, and across stock and candlestick lines at several thicknesses. Each count should equal the thickness exactly.